Three problems in the trading window. First, an order report whose commodity code is too short to name a commodity (for example "TM") breaks report handling, so later valid reports no longer appear in the order report grid. Such a report should be logged and skipped. Second, clicking a holding to cover it redraws the other holdings with old quantity and profit instead of their latest values. A side shown with a suffix, such as "S(當沖)", is also not closed with the opposite side. Third, stock orders must carry the stock account in their digital-sign field.

The order report path probably cuts the commodity code into product and month parts by fixed position. A code like "TM" then throws, and the exception escapes the report callback. After that, the next report, even a normal "TMFE7" one, never reaches the order report grid. Padding or guessing a commodity for such a code would invent data. Dropping it silently would hide a broker problem. I want the short code written to the log and the report skipped, with the handler still working for every report that follows. The check belongs where the code is split, not wrapped around the whole callback, so one bad field does not hide other faults.

For holdings, each position query answer (the QINV table from OnSorTaskResultEvent) probably updates holdStatusGridView row by row. When holdStatusGrid_CellClick covers one position, it likely rebuilds the grid from a source that still holds the first values seen for each commodity. So TMFK7 falls back from quantity 3 and profit 600 to quantity 1. The rebuild should use whatever the most recent answer said for each commodity. I would rather keep one record per commodity that every answer overwrites than patch the grid after the rebuild. That way the grid and its source cannot drift apart.

The closing side is worked out from the held side. If the code compares the whole string with "B" or "S", then "S(當沖)" matches neither and the closing order gets the wrong side. Going by the leading letter, or stripping the bracketed suffix before comparing, keeps plain "B" and "S" working and covers day-trade markers. The closing quantity should still be the held quantity, so a one-lot "S(當沖)" holding yields a buy of 1.

For stock orders, setSecurityAccount supplies a branch, an account and a combined "9A95-0054321" form. The sign field is probably built from the futures account, or from some account other than the one the stock order goes out on. ExecuteTwsOrder should sign with the stock account's combined form. I still need to check how the request is assembled, and that the futures path keeps its current account.

The tests pin down each of these. In the order report test, a TwfOrd/TwfNew report for "TM" is sent and then one for "TMFE7" with order number T0004, and the T0004 row must exist. A new test sends two QINV answers, the second raising TMFK7 to quantity 3. It clicks the TMFJ7 row, then requires TMFK7 to read 3 and 600, and an order report row for TMFJ7 with side B and entrusted quantity 1.

The stock test sets the security account and sends a TwsNew order with a fresh GUID as ClOrdID. It then waits for the day's CoveredLogFile entry with "TwsOrder Record" and that GUID, and requires "\x01" followed by "9A95-0054321" in the line. The file is read through the shared reader in RatesTests, because the application may still have it open. The log file's path is built with Path, which is why this test file needs System.IO.